A Localizable can only be built from a translation id, so a piece of text that has no id, such as a literal or an already-built message, cannot go through it. I want to hand it a fixed string and get that string back from Value, with the same format and case options applied.

Today Value re-reads DTLocalization.GetString(TranslationId) on every get and stores the result in _value, so the text always follows the active language. Setting _value from outside would not help, because the next get overwrites it. The clean fix is a second constructor taking a string, kept in a readonly field. The getter then uses that field when it is set and otherwise falls back to the id lookup. This keeps a single path, so FormatString and probably the upper and lower case handling still apply to fixed text as they do to translated text.

The string constructor should still register with LanguageChangedEventManager. That way the object behaves like the id-based one: PropertyChanged("Value") fires on a language change and Value simply returns the same text. One edge case: passing null falls back to looking up the default TranslationId, which is probably 0. That is worth a look but does not break anything. A test should check that Value returns the given text, that casing and format still apply to it, and that it stays unchanged after OnLanguageChanged.